The app has no lasting link to MelveMex PC. Today the user cannot pair once with the customer ID and the code the PC shows and then transfer data whenever needed. Users need to pair a single time and afterwards send their contacts and finished tours, and receive the PC's patients and medicine types, without pairing again. The app also has to remember how far the exchange has got.

The options model already stores typed settings through OptionIdentifier<T>, for example UrlList as a string and GpsRadius as an int with a default of 10. What it lacks is anything that survives between transfers. That means the pairing itself: the customer id, the transfer connection id, the PC's public RSA key, the app's private RSA key and the PC's name. It also means the counters that say where the last exchange stopped. I add a plain PcPairing class and store it as one option, the same way the other options are stored. A separate table or a separate file would add a second place to keep settings, which I don't need. SyncId and PcDataVersion become int options with no default, so they probably read as zero before the first transfer. That makes sense as "nothing transferred yet".

The pairing view model treats a null PcPairing as "not paired". So the absence of the option has to stay meaningful, and PcName may be null. Serialising RsaKey through the options service still needs a check, to make sure the key round-trips intact. The test should show that pairing once and transferring works, and that a second transfer succeeds from the stored pairing alone, with no new code. It should also pin down that SyncId and PcDataVersion are updated from the PC's answer.